Damage numbers misbehave in two ways. Disabling the damage particle monitor does not stop damage from being queued: only a missing monitor does. Also, the near end of the distance range is ignored when sizing numbers, so they start shrinking right at the camera. Disabling the monitor should suppress damage numbers, and sizing should respect the near distance.

Right now `Add` returns early only when `_Instance` is null. A monitor that exists but has its component disabled still gets new `Particle` objects created for it. The guard should also check `_Instance.enabled`, and the doc comment on `_Instance` needs to say so. I'm putting the check in `Add` rather than clearing `_Instance` in OnDisable. That keeps the Awake/OnDestroy ownership of the static as it is, and re-enabling the component simply resumes.

For scaling, the squared camera distance is clamped to between 0 and `distanceRange.y`, and `distanceRange.x` is never read. I'll subtract `distanceRange.x` before clamping. Anything with a squared distance inside that offset then clamps to 0 and stays at `scaleRange.x`. The far limit moves out to `x + y` in squared units. Note that `x` is compared against squared distance, not plain distance. The worked-example comment assumes a zero offset, so it probably needs another look.

A test should pin down three things:
- A disabled monitor yields no particle from `Add`.
- A particle inside the offset gets `scaleRange.x`.
- A particle past `x + y` gets `scaleRange.y`.